The editable grids on the setup pages misbehave under Mono. Their columns keep resizing to the rows on screen, so a cell can shift sideways while someone is typing in it. A list or query column opens a drop-down only as wide as the cell, so longer choices are cut off. And after a new record is committed, the grid shows it twice. The grids should keep steady column widths while entering data, show every list choice in full, and show each record once. Today they are awkward to use and look as if data was duplicated.

Right now each setup grid builds a plain DataGridViewComboBoxColumn for ColumnKind.List and ColumnKind.Query columns and sets grid.AutoSizeColumnsMode to DisplayedCells. When the page binds, each combo column gets its DataSource from QueryEntries or ListEntries, and the grid is bound to the BindingSource. Binding_ListChanged only reacts to ItemAdded for a detached row at a valid index. Each of the three symptoms traces to one of these pieces.

Width first. DisplayedCells mode re-measures whenever content or scrolling changes, so a cell under edit can grow and move. I want to measure once, after binding, with AutoResizeColumns(DataGridViewAutoSizeColumnsMode.AllCells), and then leave the widths alone. I could just switch the mode to AllCells, but that would keep resizing on every edit, which is the movement I want to stop. Doing the pass in the binding loop, after spec.Grid.DataSource is set, means the rows are there to measure.

The lists. Under Mono the editing ComboBox takes its drop-down width from the cell and ignores the column's DropDownWidth. So when I fill each combo column, I measure every "Display" entry with TextRenderer.MeasureText in the grid's font, add SystemInformation.VerticalScrollBarWidth and a small margin, and keep the larger of that and the column width. DefaultIfEmpty(0) covers an empty list. In EditingControlShowing, when the editing control is a ComboBox and the current cell's column is a combo column, I copy the column's DropDownWidth onto it. After the autosize pass I also widen each combo column to at least its DropDownWidth, so the closed cell shows the full value too. I am switching the column type to the project's DataGridViewGComboBoxColumn here and in the entry grids. The OfType<DataGridViewComboBoxColumn>() loops and the cast in the handler only work if it derives from DataGridViewComboBoxColumn, which I need to confirm. Its drawing should end long text with an ellipsis on one line instead of wrapping, in case an item is still wider than the list.

The duplicate row. Mono's DataView seems to raise ItemAdded a second time when the added row is committed, and the grid adds a second row for it. I can spot this in Binding_ListChanged when an ItemAdded arrives while spec.Grid.Rows.Count is greater than binding.Count. I skip the normal handling for it, and with BeginInvoke, once the grid has finished with the record, I check again. If the counts still differ, I call ResetBindings(false) and put Position back on the record that was current, falling back to 0 if IndexOf finds nothing. Deferring matters because resetting inside the grid's own commit would probably reenter it. Filtering or rebuilding the DataView would be heavier and would touch every grid.

Edge cases. I still need to check whether the grid's placeholder new-row counts in Rows.Count against binding.Count. If it does, the check could fire on a normal first add and reset the list when nothing is wrong. The existing detached-row handling must still run on the first, real ItemAdded. Measuring every entry is per bind, not per keystroke, so large query lists cost little.

Tests: on a page with a long list entry, the drop-down is at least as wide as that text plus the scrollbar. The column never ends up narrower than its list. Column widths do not change while a cell is being edited. After adding and committing one record, the grid has the same number of rows as the binding, with that record selected.